When the in-stock inventory report is opened for a customer with no stock, it shows "NO INVENTORY" from its Load handler. The UI test harness closes forms it has no answer for before that message can appear, so the test cannot check it. Unanswered forms should still be closed, but only after their Load has run.

The harness timer checks each form it finds. A message box, recognised by its msgbox_text field, gets its text recorded in Shown and its DialogResult set to Reply. Any other form gets its name recorded. If Answers is empty, the form is closed right away inside the timer handler. If an answer is queued, the answer is instead dequeued and run in a posted BeginInvoke, so the call runs later and the timer is free to handle whatever that answer opens. The immediate Close probably runs before the form's Load fires. So a report whose Load finds no rows and calls MessageBox.Show never shows that box. The in-stock test expects Shown to be "frmInStock" followed by "NO INVENTORY", and with an immediate Close the second entry probably never appears.

I will remove the separate branch. When Answers is empty, the default answer becomes a closure that closes the form, and it goes through the same posted path as any queued answer. That way Load runs first, and any message box it opens gets answered by the timer with Reply. The "NO ORDER" case for the sales proposal has the same shape. I could make every test queue an explicit close, but that spreads a workaround across all the tests. Message boxes are still answered directly and do not change. The tests should check the rows the viewer shows and the order of entries in Shown when a report opens with no data.